The shared enums carry a pile of alias members that duplicate another member's value. Examples are CAVE and NOMAL for GROUND, LOCK for NOT_CLEAR, AHODGE and AHO for AHOGE, BULLET for RPG_BULLET, and the various EN_*_ONE passive aliases. They make the code harder to read and easy to misuse, because two names quietly mean the same stage kind or area status. I want the enums reduced to one name per value and every use switched to the canonical name, with game behaviour left exactly as it is. Stage-kind checks, area unlock and clear logic, and weapon or part lookups must all behave as they do now.

In the run game manager, several branches test the stage kind against EN_STAGE_KIND.CAVE. These are the InstantiateCharacters follow-up, the BaseJimenObj activation together with WATER, the zoom-out handling, the revival repositioning and ReStartPosMove, and SetStageDistance. The clear handling tests AreaStatus against EN_AREA_STATUS.LOCK before promoting an area to NORMAL_CLEAR and setting ChallengeNewFlg. CAVE is declared as equal to GROUND, and LOCK as equal to NOT_CLEAR. So these comparisons are really GROUND and NOT_CLEAR checks under misleading names. The comment "NormalとCaveで間の調整" even suggests CAVE is a separate stage kind, which it is not.

The clean fix is to drop the alias members from the enum declarations and rewrite every reference to the canonical member. I could keep the aliases and mark them obsolete. But that leaves the ambiguity in place and still lets new code pick the wrong name. Removing them makes the compiler point out every remaining use, which is exactly the check I want. Because each alias has the same underlying value as its target, swapping CAVE for GROUND and LOCK for NOT_CLEAR changes no comparison result. The behaviour is identical.

Other files have to follow. The area select screen compares against LOCK when it decides which banners to show and whether to hide the challenge button. Background and the SS anime controller use NOMAL. The anime controller also indexes part arrays with AHODGE, BULLET, RPG_BULLET_GOLD and BASIC_ANIME_PARTS.BUKI. BASIC_ANIME_PARTS only has BUKI = 0, which matches EN_ARM_PARTS.GUN = 0, so I can delete that enum and index with GUN instead. Those array indices stay numerically the same. The remaining aliases are EN_NON, EN_SAILOR, EN_HEAD, the EN_*_ONE passives, EN_HP_UP, TATAKARETA, NORMAL in EN_TEKI_TYPE, SAYA and AHO. Any uses of them elsewhere still need a look, and the build will flag them.

The edge case that needs care is anything that depends on the names as text rather than their values. If an enum is serialized by name, parsed from strings, or printed through ToString for data lookup, removing an alias could break loading. Where an alias comes before its target in the declaration, the name returned for that value could also change. I should search for Enum.Parse or string-keyed tables using these names. Integer values do not shift, because no member is reordered, so saved integer data stays valid.

A test should pin down the underlying integer of each surviving member, for example GROUND, WATER, NOT_CLEAR, NORMAL_CLEAR, RPG_BULLET, RL_BULLET_GOLD and GUN. That proves saved data and array indexing are unaffected. A second test should clear an area whose status is NOT_CLEAR on the first loop (ShuukaiNum 0) and check that it becomes NORMAL_CLEAR with ChallengeNewFlg set.